Several public method and field names are misspelled: SoundManager's ChanageBGMVolume, GameManager's SetLanguge, IsInventorFull, ClerUIFocusStack and the mWaringBossGObj field. Callers and readers trip over them and searches miss them. The spelling should be fixed everywhere without changing behaviour.

In the option popup, the volume setting is applied twice: once after UpdateOption when the popup opens, and again after the slider values are copied into mOptionData. Both places call SoundManager.Instance.ChanageBGMVolume, followed by SetBGMMute. The method only sets mfBGMVolume and the audio source volume. The misspelled name is the whole problem. I'm renaming it to ChangeBGMVolume rather than adding a correctly spelled wrapper that sits beside the old name, because keeping both would leave the typo in the public surface.

This is a rename, so every call site has to move together or the build breaks. That covers the SoundManager definition, the two calls in this popup, and the call in GameManager's option apply. The same applies to the sibling typos: SetLanguge in GameManager, IsInventorFull in ShopUI and ExploreDungeonUI, and ClerUIFocusStack in MainRootUI. Any remaining references, including reflection, string lookups, SendMessage uses or comments, still need a project-wide search. A clean compile is the real check. No behaviour test should change.